Some local flags in the storm event are named misleadingly. In the "hold on" branch, the success flag is called `escaped` even though it means the crew rode out the storm. In the "outrun" branch, the flag is called `escaped1`. The names should say what each branch's roll actually decides, so the event logic is easy to read. Behaviour must not change.

In `Event_Storm`, case 0 rolls once per engineer (`Crew[1]`) against `EndureChance`. Its result goes into a bool named `escaped`. Case 1 rolls once per deckhand (`Crew[0]`) against `EscapeChance`, and its result goes into `escaped1`. The numeric suffix is only there because `escaped` was already taken in the same switch. The outcome text confirms the mismatch: case 0 says the ship "managed to ride out the storm", and case 1 says "managed to escape the storm". The fix is to rename case 0's flag to `endured` and give case 1 the plain `escaped`. Each name then matches its chance constant and its message.

This is a pure rename. Loop bounds, comparisons, the early `break` and the text all stay as they are. The two declarations live in separate case bodies of one switch, so I need to make sure the new names don't collide, and after the rename they don't. The related kraken and pirate-attack fire routines get the same kind of cleanup, renaming `numDown` to `numFired`. No new test is needed beyond confirming the event compiles and the roll results are unchanged.